When a conference is started, the "in meeting" label update comes from a background thread after a 3000 ms wait, and it touches a WinForms control directly. That is illegal cross-thread access and can throw or misbehave. Starting a conference with no current extension selected should also do nothing. The label should update reliably without freezing the form.

Right now the conference button calls SetNum. If tcpBaseClient and txtCall.Tag are set, it raises _isConferenceSuccess and sends the request. It only checks txtCall.Tag, but the request probably also depends on the current extension held in lblNowExt.Tag. So I'll add lblNowExt.Tag != null to the guard. That way a missing extension leaves the flag unset and sends nothing. ThreadConference sleeps 3000 ms and then writes lblCallStates.Text, in English or Chinese, straight from the worker thread. WinForms forbids that.

I'll keep the sleep on the worker so the form stays responsive, and marshal only the label write through this.Invoke. Moving the whole thing onto the UI thread would freeze it for three seconds. The label still switches whether or not the connect worked, and I won't change that here. The sibling form has the same pattern in its transfer thread, ThreadConference and meeting-button updates, and those need the same fix. One edge case still needs a look: Invoke throws if the form is disposed during the sleep. A test should check that the label is set on the UI thread and that a null lblNowExt.Tag sends nothing.